On the registration screen, the document number field uses the same keyboard whatever document type is picked. A CE number has letters, but the other types are digits only. Choosing a type should set a matching keyboard, and should drop any error left over from the previously chosen type.

Today the register presenter has no step that runs when the user picks a document type in the identification spinner, so the field's InputType stays as first set. That is wrong either for CE, which needs letters, or for the numeric types, depending on that setting. An error from the earlier type also stays on the TextInputLayout until a later check clears it. I am adding a public method that reads SelectedItem from the spinner. It sets ClassText when the item is "CE" and ClassNumber otherwise, then clears Error and sets ErrorEnabled to false.

SelectedItem may be null before anything is picked. The null-conditional call turns that into the numeric keyboard rather than a crash. The method only resets the field. It leaves validation to the caller, which should run the field checks again afterward so the next button reflects the new type. The register activity probably still needs its spinner ItemSelected handler wired to call this. A test should pin down that CE gives ClassText, that every other item and null give ClassNumber, and that the error is always cleared.